The remote-support permission popup code pulls XAML elements into local variables, one of which shadows the UserPrivacyGrid field. Alongside it, the Win32 helper has two overloads of InternetSetOption that differ only in handle type. Tidy both up without changing how the popup or the option calls behave.

OpenRSPermissionPopup copies this.UserPrivacyGrid into a local that is also named UserPrivacyGrid, which hides the field. It also copies this.RSPermissionPanel into rsPermissionPanel. After that it disables and dims the privacy grid, makes the panel visible, clears its children and adds a new RemoteSupportPermission. Both locals refer to the same objects as the generated fields, so they add nothing. The same-named one could mislead a reader. I'll use the fields directly. Behaviour stays identical: IsEnabled is false, Opacity is 0.5, the panel is visible and holds a single child.

In Win32, the int-handle overload of InternetSetOption exists only so one caller can pass 0. I'll drop it, widen the remaining doc comment to cover cookie behaviour, and change that caller to pass IntPtr.Zero. I still need to check for any other callers that pass an int. No real test is needed beyond opening the popup and confirming it looks the same, plus a clean build.